Opening the graph view is unreliable. While the view wires up its bindings, the initial values coming back from the view model trigger handlers that assume the view is already fully set up. The drag-and-drop trigger, the revert to screen mode and the chart redraw each run before the state they rely on exists, and this can throw. The "Per Image" and "Per Well" error menu items also do not behave as one exclusive choice alongside the other menus. The view should open cleanly, and that menu choice should behave correctly.

The constructor calls InitializeBindings and BindCommands before InitializeDragAndDrop. When a binding is made, the view model's current value is pushed into the view straight away. The drag-drop trigger binding hands its value to the drag-drop builder at that moment, and the builder has not been created yet. The cheapest fix is to create the drag-and-drop setup before the bindings. The alternative is a null check in the trigger, but that would silently drop the first value, so I prefer the reorder.

The same start-up pass probably pushes a "not print mode" value, which calls RevertToScreenMode. That method reads _screenModeSettings, which is only stored when print mode begins, so on the first pass it is null. An early return when nothing has been saved is the correct behaviour, because there is nothing to revert. The menus also set error and display settings during binding. In the view model, OnErrorValueChanged and its siblings call InitializeChartData before any graph is given. I route those handlers through a single redraw that only runs when IsTimePlot or IsHistogram is true, so these early settings become no-ops. I still need to check that IsTimePlot and IsHistogram cover every graph kind that draws error bars.

Separately, _errorPerImageBarCheckItem and _errorPerWellBarChecktem sit in GroupIndex 5. That is probably shared with, or separate from, the wrong set of check items, so they do not toggle exclusively as intended. I move both to group 4 and still need to confirm what else uses groups 4 and 5. Tests should construct the view with no graph and in non-print mode without an exception. They should also confirm that drag-drop still receives its initial value, and that checking Per Well unchecks Per Image and nothing else.